Static data attribute tables fail to load array attributes of value types such as int[]. The cast to object[] throws, so win/loss condition data with int arrays breaks. These arrays, and string arrays, should load correctly, and tests should cover both cases.

Right now the attribute-table deserializers create the array with Array.CreateInstance(attributeValueType, arrayLength). They then cast the result to object[] and serialize each element with ref arrayValue[j]. That only works for reference-type element arrays such as string[]. An int[] is not an object[], so the cast throws. The fix is to treat the array as System.Array, read each element into a local object, and store it with SetValue. The same loop exists in two static data files, and both need the same edit. As far as I can see, the reader in this file is the only way to test this.

To test it, I need serialized input. One effect test already builds a write-then-read StaticDataSerializer by hand from a list of values, and it writes Type entries through the Type overload. I'll move that into a shared TestScene helper that takes params object[]. Then new tests can feed a ConditionAttributes with an int array and LocalizationData with a string array, and assert that GetValue returns { 3, 5 } and { "text" }. The effect test can call the helper too. That lets it drop its System, System.IO and Serialization usings, and System and Serialization move into this file.